Several UI test classes each carry their own private copies of the same small helpers. Some reach into private fields and handlers by reflection. Others read a single integer or text value from the current installation's database. The copies have drifted: one test class reads a string from a column aliased V, while another reads from T. The helpers should be defined once and shared, with one query convention for integers and one for text, so that new tests don't copy them again. Every existing test should keep asserting exactly what it asserts today.

This test class defines five private static helpers at the top. Champ<T> walks the type hierarchy to read a field by name, including non-public ones. Appelle finds a non-public, declared-only instance method by name and parameter count, then invokes it. Clic calls Appelle with a null sender and EventArgs.Empty. Valeur runs a query through mdlDatabase and returns the int in column N, or -1 when there is no row. Texte does the same for the string in column T, returning null when there is no row. The automatisms test class has its own static Valeur that returns a string from column V. It also calls Appelle directly, so it needs the reflection helpers from somewhere too.

The duplication is the real problem. Each new test class ends up with another copy of these helpers, and the copies already disagree on the column alias for text. The shared Dossier helper class already has an int Valeur that reads a column and closes the connection. That is the natural home for database reads. I'm adding a public static Texte there with the same shape as the local one: column T, and null without a row. The reflection helpers belong to a separate concern, so they go into a Prive class. That class is pulled in with using static Visor.Tests.Prive, so calls like Champ<DataGridView>(...) and Clic(fiche2, "btnOK_Click") read exactly as before.

For the database helpers, I'd rather not import Dossier statically too. Writing Dossier.Valeur and Dossier.Texte at each call site makes it obvious that these hit the installation's database rather than inspecting a form. It also probably avoids clashes with any other members Dossier exposes. That means every Valeur and Texte call in this file gets a Dossier. prefix. The automatisms class drops its string Valeur and switches to Dossier.Texte, with each query's alias changed from V to T. That is the only semantic adjustment, and the alias is exactly what the shared helper reads. Those queries compare against "1", "0", "True", "False" and a concatenated hex string. All of these come back through GetString exactly as before, as long as the helper reads the column the same way.

I need to preserve the edge cases. Dossier.Valeur must still yield -1 with no row, and Texte must still yield null. Some assertions depend on those sentinels indirectly. One example compares a count that should be 0: COUNT(*) always returns a row, so -1 would signal a different failure rather than a false pass. I should confirm that the existing Dossier.Valeur really returns int with the same -1 default and reads column N. All the queries here alias to N, and idBadge and idUtilisateur are assigned from it as int. I also need to check that Prive's Appelle keeps the DeclaredOnly, non-public, parameter-count lookup. Otherwise handlers like btnOK_Click or btnSupprimer_Click could resolve differently, or fail to resolve on derived forms.

Other files probably have their own copies too. The automatisms class still calls Appelle, so it needs to resolve against Prive rather than a local copy that no longer matches. Other helpers this file uses, such as Pompe, Reponses and Traite, are untouched and stay where they are. The unused System.Reflection import may now be removable here, but that is cosmetic.

Since this is a pure refactor, the existing tests are the specification. The user, badge, group, time-slot, special-days and automatism scenarios should all pass with identical expected values. Beyond that, a small test of Dossier.Texte is worth having. It would cover a query that matches no row returning null and a matching row returning the T column, which pins down the shared contract that both classes now rely on.